CarPool and Effectpool contain the same object-pooling code twice. Each keeps a dictionary of pooled objects keyed by prefab name, and each has its own copy of the get-or-instantiate logic, the recycle logic and the clean-up logic. The copies differ only in a log message and a local variable name. A fix or behaviour change made to one pool can easily miss the other. I want both pools to share a single implementation of that behaviour. Their public methods (GetCarObject, GetEffect, RecycleObj, CleanCarPool, CleanEffectPool) must keep working exactly as callers use them now.

Right now CarPool keeps a private `Dictionary<string, List<GameObject>>`. GetCarObject pops from the end of the list for a name and skips entries that were destroyed on a scene change. If nothing usable is left, it loads the prefab from Game_03/Prefabs through DynamicResources, instantiates it, renames it to the prefab name so RecycleObj can file it back, and activates it. RecycleObj deactivates the object and adds it under its name unless it is already in the list. CleanCarPool destroys every non-null pooled object and clears the dictionary. Effectpool repeats all of this line for line, so the duplication is the whole problem.

I'm pulling the shared logic into a common base class that both singletons inherit. It holds the dictionary, a protected Get and a protected Clean, plus a public RecycleObj. That way callers who already call RecycleObj on either pool keep the same signature. GetCarObject and CleanCarPool become one-line wrappers, so the existing names and singleton access stay as they are. I prefer inheritance over a shared static helper because each pool still needs its own dictionary. Each singleton instance gets its own base-class field, so cars and effects never mix even if a car and an effect share a prefab name.

One small behaviour change: the missing-prefab error message becomes a generic "找不到预设：" instead of naming cars or effects. I accept that. Both pools still load only from Game_03. Other code may still reach into the old private dictionary, which is probably fine since it was private, but I'll check for reflection or partial classes. A test should pin down several behaviours. A recycled car comes back as the same instance and is active. A destroyed pooled entry is skipped and replaced with a fresh instantiate. Recycling the same object twice doesn't duplicate it. Cleaning one pool leaves the other's objects untouched.